The Liquid diffusivity result under Chemical Data is wrong. The calculation mixes up two of the inputs: the solvent viscosity is treated as the association factor, and the association factor is treated as the viscosity. Any case where these two values differ gives a wrong diffusivity. The result should instead follow the usual correlation: the square root of the association factor times the solvent molecular weight, times the temperature, divided by the viscosity times the summed volume contributions raised to the 0.6 power.

Right now the liquid diffusivity branch builds the numerator from 1.173E-13 times the square root of txt_chem_1 times txt_chem_2, times txt_chem_3. The denominator is txt_chem_4 times the sum of lab_chem_ans_1 and lab_chem_ans_2 raised to 0.6. The intended inputs are viscosity in txt_chem_1, molecular weight in txt_chem_2, temperature in txt_chem_3 and association factor in txt_chem_4. Read that way, the formula has the viscosity and association factor swapped: the viscosity sits under the root and the association factor is in the divisor. I still need to check that the on-screen labels for these boxes match that reading. One option is to relabel the boxes to fit the formula, but the formula is what is wrong, so I'd rather correct it so users keep typing values where the labels tell them.

The fix puts txt_chem_4 with txt_chem_2 under the square root and moves txt_chem_1 into B. I also update the comments so each box is named by its meaning. The constant, the 0.6 power on the summed lab_chem_ans values, and the c / B formatting with strunit_set all stay as they are. A test should choose an association factor and a viscosity that differ, for example an association factor well above 1 and a viscosity near 1. It should fill the volume sums, either through the button for box 2 or by setting the labels, and then compare lab_ans_prs_7 with the value worked out by hand. With equal inputs, the old and new code give the same result, so such a test would not catch the bug.